In this model's row-loading constructor, the local that holds the dates read from the row is named `nullable`. That name says nothing about what the value is, so a reader has to trace each use to see it is a date. The variable should get a meaningful name. The result must behave exactly as it does now: same fields set, same formatting, same handling when a date is missing.

Today the constructor builds an ISqlDbFieldReader from the row and reads "Fdate" into a local `DateTime? nullable`. Only if that has a value does it set Fdate to the value formatted "yyyy-MM-dd". Later it reuses the same local for "fcheckdate" and fills fcheckdate the same way. The code works. The problem is only readability, because `nullable` describes the type and not the content. I'm renaming the local to `date`, which fits both uses because both values are dates. I considered splitting it into two locals, one per column, but reusing one variable matches the existing structure and keeps the change a pure rename.

Behaviour must stay identical. The HasValue checks, the format string, and the field assignments all stay as they are, and a null date still leaves the field untouched. The local is scoped to this constructor, so nothing outside it needs updating. I need to make sure no other local or field in this scope is already called `date`, so the rename doesn't shadow or clash with it. A test only has to confirm that a row with both dates present gives "yyyy-MM-dd" strings, and that a row with nulls leaves Fdate and fcheckdate unset.